The filter window's dimension and date lookups now run on background workers, and several things go wrong. Two lookups running at once can corrupt the data engine's shared schema list, because each one clears and refills it before querying. When the date list lookup fails, the loading spinner keeps spinning and no list ever appears. On machines with a non-English regional format, the exact date filter can misread or reject the minimum and maximum dates. Concurrent lookups should each see a consistent schema, a failed date lookup should stop the spinner, and the date range should parse correctly under any culture.

Today each lookup sets `OdbcServerSupportedKeywords` on `dataDesignViewModel.DataEngine`, clears `OriginalSchemaInfoCollection`, refills it from the view model, and then calls `GetDataWithoutAnyFilters`. Nothing guards this. The existing comment admits these calls may now run on a worker thread, and `_dateDimensionBgWorker` and `_stringDimensionBgWorker` can overlap. One worker can clear the list while another is mid-refill or mid-query. The other path, which copies the engine's `OriginalSchemaInfoCollection` into `serverModeParams`, can also read the list while a worker is rewriting it.

I'll add a private static lock object. The refill and the query go inside it as one unit, so the query always sees the schema it just wrote. I make it static because the engine is probably shared across view instances, though I still need to confirm that. A per-instance lock would not protect a shared engine. Locking on the engine or the collection itself is also possible, but other code might lock those objects too, so a private object is cleaner. The catch block's alert waits on the UI thread. If it ran while holding the lock, it could deadlock against a UI-thread path that wants the same lock. So the lock wraps only the assignments and the query inside the try, and the catch stays outside it. In the server-mode path I lock only the `AddRange` copy from the engine's schema list. `TableRelations` and the `GetTable` call are not part of the refill, so I leave them unguarded for now. It is probably worth checking later whether anything else writes to them from a worker.

The spinner problem is in the date worker's completion handler. It returns early on `args.Cancelled`, and by design it leaves the indicator alone there, because the run that caused the cancel turns it off. Otherwise it goes straight to `args.Result`. When the worker faulted, reading `Result` rethrows the error, so the handler dies before it can clear `ShowLoadingIndicator`. I'll add a check for `args.Error` after the cancel check that turns the indicator off and returns. The order matters: a cancelled run must still leave the indicator to its successor. I should also check whether the string dimension worker's handler has the same gap.

The date parsing problem is a culture mismatch. `i[0].ToString()` formats a `DateTime` with the current culture, and `DateTime.Parse` then reads that string with the invariant culture. Under a culture like de-DE, day and month can swap or the parse can throw. Formatting with `Convert.ToString(value, CultureInfo.InvariantCulture)` makes the writing and reading symmetric. That also works when the provider returns the value as a string. I'll update the comment to say values are both written and parsed invariantly. The null and `DBNull` fallback to today's date stays as it is. `First()` still throws on an empty table, and the comment keeps saying so.

Edge cases include a worker that errors after a newer run has already started. The error branch hides the indicator, which is arguably fine since the newer run will show it again, but I should keep an eye on that. Lock contention also means a slow query now blocks the other worker and the server-mode copy. That is acceptable, because they were unsafe before.

Tests should start two overlapping lookups and assert each query receives a schema list matching its own refill. They should force the date worker to throw and assert `ShowLoadingIndicator` ends up false with no exception from the handler. They should also run the exact date range under a non-invariant culture, such as one with day-first dates, and assert `MinFilterDateTime` and `MaxFilterDateTime` match the source values.